The response status enum spells its members with the HTTP number stuck on the end, such as NotFound404 and BadRequest400. That is redundant and inconsistent with how callers read the code. The enum is moving to plain names, NotFound and BadRequest, so every service that throws ApiException with these codes has to follow. Lookups that find nothing must still report not-found. A single insert that comes back empty must still report a bad request. Callers should see the same behaviour as today.

In this service, GetById, GetFullById and GetBaseById filter on the id, the current tenant (_global.Eid) and Active == true, then take FirstOrDefault. When nothing matches they throw ApiException with ResponseCode.StatusCodeEnum.NotFound404. That covers a missing row, an inactive one and one that belongs to another tenant. The single Insert wraps its input in a one-element BulkInsert and throws with BadRequest400 if the result is empty. Once the enum members lose their numeric suffix, those references no longer compile.

I could keep the old names as obsolete aliases in the enum, but that leaves two spellings for each code indefinitely. I would rather move every call site over in one sweep. Here that means switching to NotFound and BadRequest and nothing else. This file reaches the enum through ResponseCode.StatusCodeEnum, so it probably needs no import change. Other services imported the ResponseCode namespace and referred to StatusCodeEnum directly. Those switch to a static using, which suggests ResponseCode is now a type and not a namespace. Every other file touching these members needs the same treatment. The comments here still say NotFound404 and BadRequest400; they remain correct as HTTP descriptions, so I leave them.

The real risk is in how ApiException turns the enum into an HTTP status. If that mapping used the member names or relied on values that shifted, responses could change. That code still needs a look. A test should pin three things. GetById for another tenant's id, or for an inactive id, throws ApiException carrying NotFound. Insert with an empty bulk result throws with BadRequest. The HTTP responses are still 404 and 400.